Two local variables have names that say nothing about their role: `nene` holds the value just parsed from `s2`, and `ttt` holds the decimal-point flag passed to `isNumber`. Rename them so the code reads clearly to maintainers, without changing any behaviour.

In the first spot, `s2` is parsed into a BigInteger called `nene`. It is compared to `aval`, and `aval` takes its value if they differ. In the second spot, `ttt` is set to 1 when `type` is 30, 31, 50 or 51 and `Scale` is not zero. The code comment says this is the "has a decimal point" case; otherwise `ttt` is 0. It is then passed to `isNumber`, first with `val` and then with the trimmed `wk`. Neither name explains what it holds. I rename `nene` to `bval`, to pair with `aval`, and `ttt` to `kb`, short for the decimal-point kind passed to `isNumber`.

Both variables are local, so only their own uses change. I still need to check that no other variable in those scopes is already called `bval` or `kb`, since a clash would either fail to compile or hide an outer variable. Behaviour must stay identical. Existing tests of the parse-and-assign path and of `isNumber` acceptance, both with and without scale, should pass unchanged.